When no device is connected, the address choice offered for a block type only lists the addresses that happen to be in the network specification. A user setting up a block offline cannot pick any other address that the type allows. The offered choice should instead cover every address a block of that type may have. The device's own address list and the lookup by type and subtype should still reflect only what the specification actually contains, so nothing that talks to real blocks starts polling addresses that are not there.

Today GetAddrsByTypeAll walks CbntNtwrkSpec.GetSpecUnits(type) and returns the specified blocks' addresses in ascending order. Per its summary, it leaves out units with status 0x20 and addresses outside the type's range. The same method has three jobs. It feeds the device's address collection, where it is added to the master address, with GetActualSettings().Keys as the fallback when that collection ends up empty. It backs GetAllAddrByTypeAndSubtype. And it is also what the offline address picker gets, which is why the picker is limited to the specification. The name promises "all", but it gives only the specified ones.

I am keeping the specification-based logic unchanged in a private GetSpecAddrs and pointing both internal callers at it, so the address collection and the subtype filter behave exactly as now. GetAddrsByTypeAll keeps its public name, since outside callers use it. It becomes the plain range from GetStartAddrForDevtype to GetEndAddrForDevtype, inclusive. I could have added a new public range method instead. But then every offline caller would have to switch, and the misleading name would stay on the spec version. I still need to look at every other caller of GetAddrsByTypeAll to confirm each one actually wants the full range and not the specification.

For edge cases: if the start address is Consts.DevAddrs.None, the result is empty. The loop counter is an int so an end address of 255 cannot wrap a byte. If end is below start, the result is empty too. A test should pin the inclusive range for a type, the empty result for a type with no start address, and that the device's address collection and GetAllAddrByTypeAndSubtype still list only specification addresses.